Call sites refer to a "must not overlap" area topology rule as MUST_NOT_OVERLAP, but the topology rule enum has no member by that name, so those callers do not compile. Callers need that spelling to resolve to the existing area no-overlap rule.

The enum in namespace DRAMELIO.Check.GP.Enum lists topology rules. Each member has a Display attribute carrying the rule name and a Chinese description. The last member is ContainsOnePointByAreaPoint = 31. There is already a MustNotOverlapByArea member, but call sites spell the rule MUST_NOT_OVERLAP. I could rewrite every call site. Instead I'll add MUST_NOT_OVERLAP as an alias with the same Display as the area no-overlap rule, "Must Not Overlap (Area)" / "面的内部不得重叠". Sibling enums get the same treatment in this change, for example FID and KeepFid alongside ONLY_FID.

The alias gets its own value, 32, rather than reusing MustNotOverlapByArea's value. Switches or dictionary keys that treat the two as distinct then won't clash. The catch is that anything dispatching on the enum value, rather than on the display name read through EnumTool.GetDisplayName, probably needs a look so that 32 maps to the same topology rule. I also need to add a trailing comma after member 31. A test should check that the display names of MUST_NOT_OVERLAP and MustNotOverlapByArea are equal.